The job menu code no longer builds against the jobs organizer. The select-jobs menu and the city, route line and ticket classes it works with call into the organizer for things it does not offer. These include closing the open jobs menu, finding a ticket's route line, reading two numbers packed into one job value, clearing the active job on cancel or finish, and filling ticket labels. It also has no table of mineral worker names. The organizer should expose all of these so the job menus compile and can be exercised in tests.

Right now the organizer holds the int[][] job batches and a route line lookup that returns null, and little else. The menu code calls members on it that do not exist, and that is why the build fails. I am adding those members with the names and parameter types the callers use. That means `MyCityToCityRouteLine`, `MyCaseToCityJobTicket` and `MyJoblistMenuTicketUIScript` in the signatures, `Button` from UnityEngine.UI, and `System.Collections.Generic` for the `MineralWorkerNameArray` dictionary.

Most of the members need little real logic yet, so I keep them minimal: void methods with empty bodies, and spawning returns null. Three get real behaviour. `CloseCurrJobsMenu` deactivates the game object of `MyGameManager.instance.selectJobsMenuScript`, and I still need to check that `MyGameManager` exposes that field. The route line getter finds the line the same way SelectJobsMenu finds the active ticket's. `GetComponentInParent<Transform>` resolves to the button's own transform, so the result is the button's child 0. A ticket with no children throws, and I accept that because tickets are expected to carry their line. The unpack keeps the first value in the high 16 bits and the second in the low 16 bits. The low half, masked with 0xFFFF, is never negative. The high half uses an arithmetic shift, so a first value above 32767 comes back negative. I will document the layout and leave that as it is.

A test should pin the unpacking down. Packing a and b as (a << 16) | b must give a back with getSecondValue false and b with it true, including b at 0xFFFF and a at 0. Beyond that, it is worth checking that the menu types now compile together.